The FullMdm wrapper sources still import Extensions sub-namespaces such as Extensions.Presentation that no longer supply the types they use. This breaks the build or leaves stale imports. The files should compile cleanly against the root Extensions namespace, with behaviour unchanged.

This file imports Welletec.Polynom.Wrapper.FullMdm.Extensions.Presentation next to the root Extensions namespace, Extensions.Manual and the common Members namespace. The wrapper types it needs now live in the root Extensions namespace, where the collection wrapping member interface is being declared, so the Presentation import probably contributes nothing. If that namespace is emptied, the import becomes a compile error. I could keep a placeholder type in Presentation so the import still resolves, but that only hides the dead dependency. Dropping the import is cleaner, and the root import already covers what is needed.

The same stale import pattern turns up in many sibling files, covering ServiceInterfaces, Model, Attributes, Implementations, SpecImplementations, Clr, Exceptions and others, so I am cleaning them together. Aliases such as ISystemComponentModelINotifyPropertyChanged and IIFullMdmObjectIdMapper stay as they are. There is no runtime change, so the check is simply that the project builds with no unresolved-namespace errors and no type now resolves to the wrong namespace.